The DBTABLE grid control misbehaves when the program runs under Mono, and on a few paths under .NET too. Pasting into a cell-select grid selects the whole row. Pasted Chinese lookup names come through as "?" on a non-Chinese Windows. Deleting rows leaves them in the bound table. Pasted values land on the wrong table rows whenever the filtered rows are not the last rows of the table or a sort order is set. The print column mapping also skips column 0. Copy, paste and delete should act on the same rows the user sees, whatever the platform or filter.

The printing loop fills PrintColsArray by scanning the grid's columns with j running from 1 to Columns.Count. Columns are zero-based, so column 0 is never matched and the last pass reads past the end. Under On Error this probably goes unnoticed. The fix is just the bounds, running from 0 to col - 1.

In the paste handler there are two separate faults. First, the handler marks the current row as Selected. .NET ignores that in CellSelect mode, but Mono honours it and selects the whole row, which changes what the later code treats as the selection. I only set Selected when SelectionMode is not CellSelect. That keeps .NET behaviour unchanged and stops Mono diverging. Second, the clipboard is read as DataFormats.Text. That text goes through the ANSI code page, so the Chinese lookup display names, such as the YesNo1 Type values, become "?" unless the system locale is Chinese. After that they match nothing in the lookup. Reading UnicodeText avoids the conversion. The CR/LF split logic after it stays as it is.

Row deletion currently calls DataGridView1.Rows.Remove for each index from MaxROW down to MinROW. On .NET, removing a bound row also deletes the DataRow, but Mono's grid only drops its own row, so the table keeps it. The loop already has tempRows, the rows of the view, so I delete the DataRow through tempRows(i).Delete() and still go bottom-up. Each deleted row is probably gone from the filtered view at once, so the order matters. Changerows() still runs afterwards.

Copymatrix is the real logic bug. It maps grid row r to table row r + Rows.Count - Select(m_RowFilter).Length. That holds only if the matching rows are exactly the tail of the table in grid order. That is false as soon as a filtered-out row sits after a visible one, or m_Sort reorders them. In the test data, plate IDs -1, 3, 1, 2 are filtered to ID>=0 and sorted by ID, so grid row 0 is ID 1, which is table index 2, not what the offset formula gives. The right mapping is the one the grid uses: Select(m_RowFilter, m_Sort), then take the DataRow at row0 + i - 1 and look up its index in dt2.Rows. I think Button2_Click already builds its rows the same way, which I still want to confirm so the two can't drift. ElementAtOrDefault gives Nothing when the paste runs past the last visible row. IndexOf(Nothing) then yields -1, and under On Error Resume Next the writes to that row fail quietly instead of overwriting an unrelated row. Whether paste should add rows there is a separate question. The doc comment needs rewriting to describe the new mapping.

A test should bind plates with a filter and an out-of-order sort. It should then select cells and copy and paste across rows, checking which DataRows change, that the lookup text survives the round trip, and that deleting through the menu or button really removes the rows from the bound table.